The section maintenance page registers a handler for its Load event but has no load routine behind it. Opening the page therefore never reads the requested key or maintain/operation type, never fills the form from an existing record or sets defaults for a new one, and never applies permission checks.

The constructor already calls AddHandler Me.Load, AddressOf Page_Load, but MTSection has no Page_Load method, so the handler points at a routine that does not exist. I want the same load pattern the sibling maintenance pages use. It binds oMT to G_objService and reads MainKey, MTType and OPType from the request into strKey, lMaintainType and lOPType. On the first request, not a postback, it loads the record and shows it when a key is present. With no key it sets up a new record: ValidFlag is 1, MakingDate is Now, and MakingPersonNo comes from LG_GetParaStr(101). Then it calls PrvCheck. This page needs lOPType as MTDanger does, and the making-date and making-person defaults as MTFinItem does.

Parsing the type values and binding the service stay outside the postback check, so save handlers see them on every request. If a load fails, the error text goes into m_strErrorMsg instead of throwing. A test should cover three cases: an existing key fills the form, an empty key gives the new-record defaults, and a postback does not reload the record.